The HTTP call sites in the EvroTra FEL integration use names that mislead readers. The request body built for every post is called `nu`, which says nothing about what it holds. The XML deserializer is called `jsonSerializer` even though it is an `XmlSerializer` reading XML. In the void request, the serialized JSON string is called `requestObjectBytes`, though it is a string and not bytes. Rename these locals in the verify, token, sign, certify and void paths so each name says what the value is. No behaviour should change. The point is to make the code easier to read and maintain.

Each service method in this class opens an `HttpClient` and builds a `StringContent` from `xmlObj` with UTF-8 and "application/xml". It posts that to a URL taken from `parametros`: `FEL_UrlVerificar`, `FEL_UrlToken`, `FEL_UrlFirma` or `FEL_UrlCertificado`. The verify, sign and certify calls also set a Bearer token. Each reads the response as a string and deserializes it with an `XmlSerializer` into the matching response type, such as `VerificaDocumentoResponse` or `SolicitaTokenResponse`. The void path is different. It serializes an anonymous object with `nitEmisor`, `correoCopia` and `xml` through `Newtonsoft.Json.JsonConvert`. It wraps that as "application/json", adds `usuario`, `llave` and `identificador` headers to the content, and posts to `FEL_UrlAnulacion`.

The logic is fine. The problem is that the names lie or say nothing. `nu` has no meaning. `jsonSerializer` suggests JSON, but every one of these is an `XmlSerializer` reading XML, and that misleads anyone debugging a parse failure. `requestObjectBytes` holds the string result of `SerializeObject`, not a byte array. I'll rename the content variable to `content`, the serializer to `serializer`, and the JSON string to `requestJson`. That matches what `StringContent` and `XmlSerializer` actually are.

I could go further. The code suggests larger cleanups: pulling the repeated post-and-deserialize sequence into one helper, switching from `.Result` to async/await, or reusing one `HttpClient`. I'm not doing any of that here. It would change control flow and timing, and this task should stay a pure rename that is easy to review. I also leave `ServicePointManager.SecurityProtocol`, the status-code checks and the error returns exactly as they are.

Scope matters for correctness. Each rename must cover every use inside its `using` block. For `content` in the void path, that includes the three `Headers.Add` calls and the `PostAsync` argument. I need to check that no method already has a local or parameter named `content` or `serializer` in scope, or the rename won't compile. From what I can read, each method only declares `response`, `responseStream`, `responseObject` and `reader` near these lines. Still, I'll check every method body, because C# rejects a name that shadows one in an enclosing scope. The `responseStream.Result` usage stays the same.

The same kind of cleanup is going on in the Jaltatia and GF providers, where locals and parameters such as `esAnulacion` become `esNotaCredito`. This file should follow the same naming so the providers read consistently. Nothing outside these methods refers to the local names, so no caller has to change.

Since behaviour must not change, a test should check the request and parsing, not the names. With a stubbed handler, each call should still send its body with the same content type to the same configured URL. Verify, sign and certify should still send the Bearer header. The void call should still carry the `usuario`, `llave` and `identificador` headers and the JSON body with the same three fields. Sample XML responses should still deserialize into the same response objects and follow the same `tipo_respuesta` branches. A clean compile is the first check, since a missed rename would fail to build.